Clicking the info label before any frame's hours have been shown crashes the viewer, because there is nothing yet to copy to the clipboard. The click should do nothing until there is text. Also, loading an image still sets aside a full extra 16-bit plane buffer, which wastes memory on large images.

LabelInfo_Click passes LabelInfo.Tag straight to My.Computer.Clipboard.SetText. The Tag is only filled in once a frame's hours are shown, so a click before that hands the clipboard no text, and the clipboard does not accept empty text. I want to guard the call with a check that Tag IsNot Nothing and leave the click a no-op otherwise. I won't try to copy something else, such as the label's visible text, because the Tag is meant to carry the hours, not the label text. The check covers an unset Tag. An empty-string Tag would still get through, so I should confirm that whatever sets Tag never writes "". A test should click the label on a fresh form and expect no exception, then click after a frame is shown and expect the hours on the clipboard.

SetMemory also ReDims imTemp16 to w*h elements on every load. The summary says the loaders use it as a 16-bit plane. I'm dropping the allocation and that part of the summary. Before that, I still need to search the project to make sure no loader indexes imTemp16, since a leftover use would fail at run time.